When prices ending in .99 are rounded up during synchronisation, a product with several attribute combinations ends up with the same price on every combination. The new price of one combination is written to all combinations of that product. Each combination should keep its own rounded price so that per-variant pricing survives a sync.

Today the loop reads precio, descripcion and id_producto from tpv_productos_atributos. For each row whose formatted price ends in "99", it adds 0.01 and issues an UPDATE filtered by id_producto. That filter is too broad. Every attribute row of the product gets the price of whichever row is being processed, and because rows are visited in id_producto order, the last qualifying combination of a product overwrites its siblings. Combinations that did not end in 99 are overwritten too. The existing comment already notes this behaviour.

The fix is to select id_combinacion as well and key the UPDATE on it, so each row changes only itself. I prefer this over adding a price condition to the id_producto filter, because two variants can share a price and that would still be ambiguous. This assumes id_combinacion is unique per row in tpv_productos_atributos, which the test fixture's id*10+i scheme suggests but which I should confirm. A test should seed one product with combinations priced, for example, 9.99 and 12.50, run the rounding, and check that only the first becomes 10.00 while the second is untouched.